The in-game report class still reads the server address from GameNetManager through the old `ipAddress_` field. The network manager's public surface has been reworked: the debug overlay now reads `Host` and `Port`, together with other renamed members. As a result, the reporting code no longer lines up with the manager and probably does not build. The latency reporting should keep working as before: per-server ping events, the timed system ping, and the guard that skips pinging when no address is known or the debug panel is hidden. All of it should use the manager's current address property.

InGameReport uses the server address in several places. It appends it to event names in the "NetDelay(PingGame)_" and "NetDelay_" events, so each sample is keyed by server as well as sent to the general event. It also passes the address to `new Ping(...)` in both RecordSystemPing and SystemPingTimer. SystemPingTimer returns early when the address is null or empty, or when `DebugInfoUI.show` is false. Every one of these reads `GameNetManager.Inst.ipAddress_`. DebugInfoUI, which changes alongside, now reads `GameNetManager.Inst.Host` and `Port` in place of `remoteIP` and `remotePort`. So the manager's address is exposed as `Host`, and this class has to follow.

I swap each read of `ipAddress_` for `Host` and change nothing else. Keeping a private alias or a local copy of the address would only split the source of truth again. The null check and the Length check should carry over unchanged, because `Host` is a string, as its use in string concatenation and as the Ping argument shows. DebugInfoUI now also reads `InGameReport.Inst.PingLength` and `SystemPingLength`. I probably need to check whether this class already exposes members with those names or whether they still have to be added. The `PingLenght_` field is worth a look while I'm here. Other callers of `ipAddress_` elsewhere still need to be searched.

Behaviour should be identical, so the existing flow is the thing to test. With a connected manager whose `Host` is set and the debug panel shown, SystemPingTimer should create a ping to that host. With an empty or null `Host`, or with the panel hidden, it should return early and create no ping. The keyed event names should end with exactly the `Host` value.